Limit definitions loaded from XML are read with the machine's decimal separator. On a machine with a German culture, a value such as "0.5" is misread or rejected, even though definition files always use a point. Limits built from just min, max and the two warnings leave low and high at 0, so the Ok band is off. Both should behave predictably.

The XmlNode constructor of PropertyLimits calls float.Parse on each of the six elements with no culture, so the current thread culture decides how "0.5" is read. Under de-DE the point is not the decimal separator, so the value comes out wrong or the parse fails. I will pass CultureInfo.InvariantCulture to each parse. XmlConvert would also work, but keeping float.Parse with an explicit culture is the smaller change. The four-argument constructor sets only min, max and the two warnings, and its own comment says the zeroed low and high affect CheckValueAgainstLimits. Copying highWarning into high and lowWarning into low makes the warnings bound the Ok band. I will update both doc comments to match.

For tests, I will switch the thread culture to de-DE and restore it in a finally block so other tests are unaffected. Then I will load a limits element with min 0.5 and assert that Min is 0.5. I will also assert that new PropertyLimits(0, 10, 9, 1) reports Ok for 5. While I am in the test file, I want to pin a SampleSet behaviour: a sample taken from the set and added again goes in under a new id, 4, and keeps its laser1.power of 10.5. I still need to check whether SampleSet.AddSample already renumbers an existing sample this way.